The dribble code in Stick uses misleading local names. A variable called `lhPos` reads as "left hand position", yet it holds the right hand's position. The cap on the ball's bounce height is called `bla`, which tells the reader nothing. Please rename these so the dribble logic is easy to follow, without changing how the dribble behaves.

In the dribble update, the code reads `animatedCharacter.transformRightHand.position` into `lhPos`. It then pushes that point along `runDir` by `0.132f + reduce` in x and z, and lerps `ball.fixedPos` toward it. The "lh" prefix suggests the left hand, which is wrong and invites someone to "fix" it to the left hand transform. Further down, `bla` holds the right hand's y minus 0.264f. It is an upper bound: when the cosine-based height `h` exceeds it, `h` is clamped to it and `fixedPosRotateSpeed` is set to 0.75f. The name hides that purpose.

I'll rename `lhPos` to `handPos`. That is neutral and stays correct if the dribbling hand is ever made selectable. I'll rename `bla` to `maxHeight`, which describes the clamp. Both are locals used only inside this block, so nothing outside it needs to change. A search for other uses is still worth a quick look. Behaviour must stay identical, so I'm leaving the constants, the lerp factors and the clamp logic alone. No new test is needed beyond confirming the project still compiles and that dribbling looks the same in play.